The command-line tool behaves badly when it is scripted. It only picks up the app name if the /DBTYPE switch is the first argument. A bare /DBTYPEHQ or /DBTYPESTORE with no @app is ignored. A non-numeric /SETDBPORT crashes the run. When the chosen database is not configured, the run still exits with success. A missing-parameter error waits for a key press even when nobody is at a console.

The wanted behaviour: the DBType switch can appear anywhere in the argument list, and it is honoured with or without an app name. DB failures leave the DBError exit code in place. Unattended runs never hang.

Main currently splits args[0] on '@' to get the app name, so "/SETDBSERVER:localhost /DBTYPESTORE@Payments" loses the app name. The per-argument check has its own problem: it returns true early for any argument without an '@', for backward compatibility. That means "/DBTYPEHQ" on its own never reaches the comparisons that set _dbType. I want the app name to come from whichever argument starts with /DBTYPE, compared case-insensitively. I'll take the first such argument via FirstOrDefault, fall back to an empty string, and split that. When there is no '@', appName keeps whatever it already held, because it is only assigned when the split gives more than one part. I should confirm System.Linq is already imported in this file. In the parser, I'll keep the early return only for arguments that are not DBType switches, so a bare switch falls through to the HQ and STORE comparisons on checkForApp[0].

The duplicate-switch guard has a mismatch. It compares checkForApp[0] for HQ but the whole of p for STORE, so "/DBTYPESTORE@App" never equals "/DBTYPESTORE", and a second store switch slips past the check. Both sides should compare checkForApp[0].

The exit code is lost at the end of Main. The configuration check sets DBError when the chosen database is not configured, but Main then unconditionally writes Sucess over it. A caller therefore cannot tell "nothing to read" from a real read. The smallest fix that respects codes set by earlier steps is to write Sucess only when the code is not already DBError. I considered returning a status out of each step instead, but that would touch every DB path. The existing design already uses Environment.ExitCode as the channel, so I'll stay with it. The stale comment that says Main overwrites the code has to go.

The port is read with Int32.Parse, so a value like "abc" throws out of the program. I'll switch to TryParse into eArgs.Port. On failure it sets DBError, prints that the port must be a number, and returns before anything is written. With the Main change above, that code survives to the process exit. The default "1433" when /SETDBPORT is absent is unaffected.

The error branch for a DBType switch without a complete set or any get calls Console.ReadKey. Under a scheduler or a test harness with redirected input, that either blocks or throws. I'll guard it with Console.IsInputRedirected, so an interactive user still gets the pause.

Related pieces move alongside this. Parameter option parsing currently strips every ':' from the option, so a password like "hq:secret" gets mangled. It should keep everything after the first colon. Parameter and Hook GetEnumerator recurse into themselves; each should yield itself once. The hook registry code should close subKey. Deleting a hook that matches nothing should return rather than call RemoveAt(-1).

Tests should pin down several cases. Reading HQ before it is set gives exit 4 and no output. A set succeeds with the DBType switch in second position, and the stored program location decrypts to "Payments". A password containing ':' round-trips. "/DBTYPEHQ" with no app name and "/GETDBNAME" reads back "HqDb". Enumerating a Parameter or a Hook yields exactly itself. A non-numeric port test with redirected input would be worth adding too.